The document info/stats output reports a character count that is too high. It includes one extra character for every boundary between paragraphs, so two paragraphs "ab" and "c" report 4 characters instead of 3. The count should cover only the text inside the paragraphs.

Right now the stats code joins the InnerText of every top-level paragraph with single spaces into allText. It uses that string for two things: the word count, and the character count via allText.Length. The join spaces are only there to keep words in adjacent paragraphs from running together. Because of that, they inflate the character count by the number of paragraphs minus one, and the existing comment even records this as intended. I want characters to mean the real text length.

I'll leave allText and the word split alone, since words still need a separator. Characters will come from summing each paragraph's InnerText.Length directly. The other option is to subtract paragraphs.Count − 1 from allText.Length, but that breaks on an empty body, where it would give 1, so the plain sum is clearer. Tables are still counted separately and are still not part of characters, same as before. I'll update the comment to say the joined text feeds the word count only. A test should check that "ab" and "c" give 3 characters and 2 words, and that an empty document gives 0.